The pointer handling in the main control class still refers to the menu and alert canvases' width and height through the short members `SH` and `VS`. The canvas classes and the code that builds them now use `ScreenWidth` and `ScreenHeight`, so this class no longer matches and will not compile. The field that records the last pointer row also needs to follow the class-wide rename. Nothing about behaviour should change: close-box taps, taps outside a popup, and vertical/horizontal drag locking should all work exactly as they do now.

The pointer-released and pointer-pressed handlers hit-test the menu and alert popups by hand. For the close box they require y to lie strictly between `posY` and `posY + titleHeight`. They require x to lie strictly between `posX + SH - titleHeight` and `posX + SH`. A tap outside the menu is detected with `x > posX + SH`. A tap outside the alert also checks `y > posY + VS`. The drag handler keeps the previous pointer row in `LastPointerY`. It uses that row, together with `DragStartY`, `DragOffsetX` and `DragStartX`, to fix `DragOffsetY` as a vertical (1) or horizontal (2) drag once movement passes `MaxRows`. The field is written on every move, reset to 0 on release, and seeded on press.

The need is consistency. The code that sets up the popups, such as `ShowAlertText`, `ShowAlertMenu` and `ShowOptionMenu`, now assigns `ScreenWidth` and `ScreenHeight` on `AlertCanvas` and `MenuCanvas`. Inside the canvas class, `ScreenWidth` and `ScreenHeight` are already what the shadow bitmap and the paint code use. Once the old `SH`/`VS` members are gone, every remaining reference here breaks the build. I am also renaming the pointer-row field across this class. Its declaration, and any other reads of it outside these handlers, still need a look so that nothing keeps the old name.

I could keep `SH` and `VS` as aliases on the canvas and leave this file alone. But that leaves two names for the same dimension, and the setup code has already moved off the old ones. Switching every call site to the new member name is cleaner. The mapping is direct: `SH` was always the popup's width and `VS` its height. The new names say that openly, which also makes the hit-test arithmetic easier to check.

Edge cases come from keeping the comparisons identical. Every bound stays strict. A tap exactly on `posX + ScreenWidth` or on `posY + titleHeight` still falls outside the close box, exactly as before. The outside-tap test for the menu still checks only the top, left and right edges, not the bottom. The alert test still checks all four sides. I am not changing those conditions here, only the names inside them. The drag logic keeps its current pairing of `DragStartY` with the stored row. The rename must hit every read and write of the field, including the reset to 0 on release and the seed on press. Otherwise direction locking would compare against a stale value.

Besides this file, the canvas classes and any other code reading `SH`/`VS` on a popup have to agree on the new names. A project-wide search for `.SH` and `.VS` on canvas instances is worth doing. Code reads the unrelated `realSH`/`realVS` screen sizes with the same letters, and those must not be touched by mistake.

Tests should pin down the popup hit areas. A tap inside the menu's close box sets `isAktive` on press and sends `LEFT_SOFT_KEY` on release. The same tap on the alert sends `RIGHT_SOFT_KEY`. A tap below `posY + ScreenHeight` of an alert clears the alert flags and returns to the saved state. A drag that moves mostly vertically past `MaxRows` locks `DragOffsetY` to 1, a mostly horizontal one locks it to 2, and a release resets both the lock and the stored pointer row.